When the main menu pop-up is reused with new details, pressing its negative button can still run callbacks from earlier uses, because only the positive button is cleared between uses. The negative button should behave like the positive one, so each showing runs only the callbacks it was given.

Right now SetPopUpDetails calls ResetPopup first, and ResetPopup only calls RemoveAllListeners on positiveButton.onClick. The existing comment says this clears the positive button's listeners, including the one added in Start. Nothing clears negativeButton, so each call that wires up negativeCall probably stacks another listener on top of the old ones. A second showing of the pop-up would then fire stale negative actions along with the new one. The fix is to clear negativeButton.onClick in ResetPopup as well, and to update the comment to say both buttons are cleared.

There is a catch. Any listener that Start adds to the negative button, such as one that closes the pop-up, is also removed. I need to check what Start registers and make sure SetPopUpDetails adds back whatever closing behaviour the negative path still needs. Other callers of ResetPopup will now lose negative listeners too, so they need a look. A test should show the pop-up twice with different negative callbacks, press the negative button, and confirm that only the latest callback runs.